The response-handling code reads ISO 8583 fields by bare numbers: 37, 38 and 39 are indexed directly into `sFields`, while nearby code already uses the `FieldNumber` names for the same retrieval reference field. There is also a misspelled local, `teriminalNumber`, and a terse `rr`. Mixing literals and names makes it hard to see which field is read, and a typo in a number would go unnoticed. Please make the response parsing refer to fields by name consistently and tidy the local names. Behavior must stay exactly the same.

Right now the response path uses two styles side by side. The totals-posting branch already reads `iso.sFields[(int)FieldNumber.fRetrievalRefNumber]`. Further down the same field is read again as `iso.sFields[37]`, and the authorization number and response code are read as `sFields[38]` and `sFields[39]`. The comments even say "Field 37", "field 38" and "field 39", so a reader has to keep the mapping in their head. The locals `teriminalNumber` (misspelled) and `rr` add to the noise.

I'll swap each literal for the matching enum member: `fAuthIdResponse` for 38, `fResponseCode` for 39 and `fRetrievalRefNumber` for 37. Adding a local constant or a helper method in this file is an option, but the enum already exists and is used here, so using it everywhere keeps one source of truth. I'm leaving the repeated indexing as it is, without caching the response code in a local, so the edit stays a pure rename with no behavioral risk. I'll also rename the two locals to `terminalNumber` and `retrievalRefNumber`.

Nothing about the logic should shift. The null check and the `Length > 2` test on the auth number stay as they are, and so does the four-space default. The "00"/"76" approved test and the switch cases on the response code are untouched. The conditional copy of the retrieval ref is unchanged. What I must verify is that the enum values really are 37, 38 and 39. If `fAuthIdResponse` or `fResponseCode` were off by one, the result would be silent misreads rather than a compile error. The file also needs the `ISO8583_NS` namespace in scope, which it probably already has since it uses `FieldNumber` above. The request builder is getting the same treatment for fields 12, 13 and 48, so it will need that using directive too.

There is nothing new to test functionally. A regression test should feed a canned response through this parser and pin the outputs: approved with "00" and with "76", a decline such as "01" giving "Referral", a short or missing field 38 leaving four spaces, and field 37 being copied only when present. Separately, a small assertion on the enum's integer values would catch any mismatch in the mapping.